Each job and report test begins by building a fresh app through a standalone helper that sits apart from the fake phone the tests drive. That makes it unclear whether the phone side of a test (taps, contacts, emails, the cache folder) and the app under test come from the same setup, and it invites the two to drift apart. I want every one of these tests to start its app from the test phone itself, so there is one obvious entry point for a clean app on a simulated phone. What the tests check should not change.

Today every test in the job tests and the report tests opens with FreshApp.Create() and only then drives the UI with Do("tap …"), checks the current page with On<JobManagementPage>(), or seeds data with SaveJob, SaveLiveCO2Reading and EnterCompanyAndEngineer. Some of these tests lean on phone behaviour: CreateJobCopiesAnExistingJobThenTakesAPhoneContact takes a contact, several tests email reports, one sweeps the cache folder, and another writes a rotated image there. App creation is a separate static helper, so nothing at the call site ties the new app to the phone fake those steps go through.

The need is cohesion rather than a failing case. If the phone fake holds state such as contacts, sent mail or cache files, it probably has to be reset together with the app, and creating the app from the phone is the natural place to guarantee that. Keeping FreshApp as a free helper would leave two things a test author must remember to set up, in the right order.

I could leave FreshApp in place and have it call into the phone, but then tests would still name the less meaningful entry point. I could also wrap creation inside the base class, yet many tests do their own seeding right after creation, and a visible call at the top of each test keeps that order explicit. So I replace each FreshApp.Create() with TestPhone.CreateApp() and leave the rest of every test as it is. Whatever FreshApp.Create() did still needs a look, so I can be sure TestPhone.CreateApp() builds an equally clean app and resets any phone state that matters.

The change reaches beyond this file: the report tests (LiveCO2ReportGivesAPdfAndACsvWithTheReadingAndEmailsBoth, ReportSavedFromTheReportPageGoesToTheOpenJobChosen, EmailedJobReportsAreWrittenToTheCacheFolderAndTheNextEmailSweepsTheOldOnes, ImageOfAViewIsWrittenRotatedToTheCacheFolder) need the same swap. I should search for any other remaining FreshApp.Create() calls and decide whether FreshApp can go once nothing uses it. The theory test OpenJobsAreSearchedByJobIdAndCustomerName runs once per InlineData row, and each row must get its own clean app, which the per-test call keeps.

No new assertions are needed; the existing tests are the check. They should all behave as before. The ones most likely to reveal a gap are those whose results depend on earlier phone state: the email-sweep test, which expects old cache files to be removed, and the tests that count sent emails or rely on a picked contact. If these pass after the switch, creating the app from the test phone leaves no stale phone state between tests.